The record-list pages still type their records with the old `Record2` type and expect `FindRecords` results to be `ScheduleView` rows. Other code is moving to `DataRecord` as the one record type. Until these pages follow, their overrides and loops no longer agree with the base class and the table search results, and the code becomes hard to maintain or may not build. Behaviour must stay the same: same records found and same defaults applied to new records.

Right now `ProjectContactView.FindRecords` walks the rows from `Database.ProjectContactService.DatabaseTable.FindRecords(criteria)` as `ScheduleView`. It maps each `DataRow` through `FindMatchingRecord` into a `Record2` and keeps only the non-null matches. `CreateRecord` and `AdjustNewRecord` are overrides that take or return `Record2`. `AdjustNewRecord` also calls the static `Record2.RecordHasValue` to decide whether to copy `DefaultProjectId`, `DefaultContactId` and `DefaultParentProjectContactId` into the new `ProjectContact`. The record type is being consolidated on `DataRecord`, probably across the base `ProjectItemsPage` and `LimitedRiskRecord` as well. So these signatures have to match the new base, and the static helper has to be called on the type that now owns it.

I'm doing a straight rename rather than adding casts or an adapter. Keeping `Record2` alongside would leave two names for one concept, and the sibling pages are getting the same treatment. The foreach variable becomes `DataRecord`, which is still an explicit cast per element. If the table's `FindRecords` ever returns something else, the loop throws. I still need to check that `DataRecord` exposes `DataRow` and `RecordHasValue`. I should also confirm that `TaskContact2` and `ProjectContact` derive from it, because the `(ProjectContact)` cast and the `(Guid)` casts are unchanged. A test should check that `FindRecords` still returns only records loaded in this view. It should also check that new records still get exactly the defaults that have values, applied before `base.AdjustNewRecord`.